When reading or writing a batch of parameters over a connection, the returned list of failed parameters can name the same parameter twice. This happens when one parameter has already failed for some ordinary reason and the connection is lost later in the same batch. Callers use that list to report or retry failures, so duplicates inflate the error count and can cause a parameter to be retried or shown twice. After a disconnect, each parameter that was not read or written should appear in the failed list exactly once. This applies to every read and write path.

In each read loop, catching InvalidOperationException or IOException is treated as a lost connection. The loop logs the error, sets the disconnect message and breaks. Before breaking, it appends every parameter from enumerableParams that is not in sucessful to the failed list. The write loop does the same with parameters, rebuilding failed through Concat and ToList. Some parameters can already be in failed at that point, probably from an earlier non-fatal error where the loop kept going. The disconnect branch does not exclude them, so they are added a second time.

The fix belongs at those disconnect points. In each of them I also exclude anything already in failed, which means chaining a second Except(failed) after Except(sucessful). I considered deduplicating the whole list after the loop, or switching failed to a set. Either would touch the return shape and every other place that adds to the list. The narrower change keeps the lists and their order as they are. Earlier failures keep their positions, and the newly abandoned parameters follow them.

Except already yields distinct elements and compares by default equality. That is fine as long as the same parameter instances flow through sucessful, failed and the source sequence, which appears to be the case. In the read branches, failed is both the AddRange target and the argument to Except, and Except is lazy. Before relying on this I need to confirm that List.AddRange copies the incoming sequence before it appends anything. If it does not, I should materialise the sequence first. In the write branches, Concat and ToList build a new list, so that concern does not arise there. The comment on the write catch should also say that parameters which already failed are not added again.

A test should run a batch where one parameter fails in a way that lets the loop continue, and a later parameter then throws IOException, and likewise InvalidOperationException. It should assert that failed holds no duplicates, and that failed and sucessful together cover the input exactly once. It should also check that the disconnect message is set. The same test should run for both the read paths and the write path.